The comments in the role permission service still say that a permission type falls back to NoAccess or NotDenied when it is removed or was never stored. Those names no longer match the permission values. The comments should say the fallback is Deny, so readers aren't misled about what taking a permission away does.

When a permission is removed from a role, the service drops its type from role.Permissions and saves the remaining values. On the next read, the builder summarised above the read method seeds every known type at its lowest value, overwrites entries with the stored records, and adds any unknown stored type as a new entry. Both comments still describe that lowest value as "NoAccess or NotDenied". The values in use now appear to be ReadWrite/Read and Access, with Deny as the floor, so the wording is stale. Behaviour stays the same, so I only reword both comments to "Deny". I still need to check that the seeding code really starts each type at Deny, so the comments match it.

The new scenario test already covers the fallback. After Schedules is removed, CanReadSchedules reads false, while FutureEfforts keeps Access. Templates was never set, so CanReadTemplates is false. The same test also expects editing the admin role and deleting the default role to throw InvalidOperationException.